Payment sign types are named inconsistently across the cashier code. Some call sites use Chinese identifiers (现金支付, 会员卡支付, 扫码支付), some use English with a "Pay" suffix (MemberPay, CashPay), and some use odd casing (SharePAY). The same kind of code path in different view models reads differently, and it is hard to tell whether two names mean the same payment method. Every payment view model, including the member and combination payment flow, should refer to each method by one consistent English name. Saved orders, sign strings and logs must behave exactly as before.

In the combination (merge) payment view model, the member portion refers to the member sign type in two places. One builds the two-digit pmSign string through GetHashCode and PadLeft(2, '0'). The other builds the ISaveOrderCmd.PayParamter used by saveOrderCmd.ExecuteSaveOrder, both in the main flow and in the separate MemberPay helper method. All of these use PmSignType.MemberPay. Other view models use PmSignType.CashPay, PmSignType.Scan or Chinese-named members for what is the same enum. The pay home view model, for example, passes PmSignType.扫码支付 while comparing against PmSignType.Scan a few lines later. The root issue is that the enum has grown several naming styles, possibly aliases for the same values.

I'm moving every reference in this file to the consistent English member, PmSignType.Member. The other pay view models get the same treatment: Cash, SharePay, Scan, N7, QrCode, Merge, Other, GroupVoucher, SchoolPay. The hotkey enum gets a similar cleanup in the goods view model. I considered keeping the old names as obsolete aliases and only adding the new ones. That would leave two spellings in circulation, and it is that ambiguity I want gone. So callers switch fully, and the enum definition itself still needs a look to make sure the old names no longer linger.

The subtle edge case is the pmSign computation. The comment says GetHashCode on an enum yields the underlying value, padded so 5 becomes "05". The rename is only safe if PmSignType.Member has exactly the same underlying value MemberPay had. If the enum is reordered or renumbered, the sign string sent with the member payment changes silently. So does the sign type stored through PayParamter. Neither would fail to compile. The same applies to every other renamed member and to the hotkey types, which are probably looked up against stored hotkey rows from _hotkeyDAL.

A test should pin the numeric value of each renamed PmSignType member to what its old name had. At minimum it should check that the member sign still formats to the same two-digit string. It should also confirm that a merge payment saves its order with the member sign type. Any remaining references elsewhere in the project will surface as compile errors, which I'll fix as they come up.